When importing from Kontroller, answering "yes" to the "delete all current documents and registries first?" question wipes the documents, registries and address book immediately, before the source database has even been opened. If the user then cancels the file dialog or the connection fails, the existing data is gone and nothing is imported. The deletion should only happen once the source is actually connected. Separately, the import breaks on rows that have a name or prefix but no year (EV2), and such rows should no longer stop it.

Right now the import handler asks the delete question right after MSG_Start and, on yes, calls CEiktat.DELETE_ALL_IKTKONYV_AND_IRAT_ANd_CIMJEGYZEK on the spot. After that come the question about moving the remark into the subject of sub-numbers, then the file dialog and the connection attempt, and any of these can end the method early. So a cancelled or failed import can leave the user with an empty database, which the existing comment itself admits. I still want the question asked up front, so the user answers all prompts together before the work starts. I'll keep the answer in a local bool and run the deletion only after the "A kapcsolat létrejött..." status, with the same status messages around it. Moving the question itself to after the connection would also work, but it would break up the prompt order the users know.

Edge cases: any early return between the question and the connection now leaves the data untouched, which is what I want. If the import fails after the deletion, the data is still gone. That is the same as today and outside this fix. The address book is deleted too, and the partner address book import follows right after, so the order still makes sense.

While in this file I'm fixing the registry lookup condition. It enters the block when EV2, NEV or ELOTAG is non-null, but the body casts dr["EV2"] to int. A row with a null EV2 and a non-null name or prefix then throws an invalid cast. The condition should require EV2 alone. Those rows then get no iktatokonyv_id, and I should probably check what the later insert does without that key. A test should cover a cancelled file dialog leaving the registries intact, and a source row with a null EV2 but a NEV value not throwing.